A one-finger triple tap on the Android pen input can leave its button stuck in the pressed state: the matching release is only reported while the tap-timing condition still holds. Once the triple-tap press is reported, its release should always be delivered too.

In the OneFingerTripleTap case, a press state is added to presses and written into currentAndroidPenButtonStates only when previousTapsCount == 2 and Time.time - previousTapTime < 0.5f. That same gate applies to the later release event. If the finger lifts more than 0.5 seconds after previousTapTime, or the count has moved off 2, the release is dropped. The stored state for the button then stays Down and consumers never see it come up. I widen the condition so that it also passes when mouseDown is false and the stored state for this button is Down, meaning a release that pairs with a press we already reported.

Because this new path can run when previousTapsCount is not 2, the branch that currently does previousTapsCount++ would no longer reliably produce 3. I set it to 3 explicitly instead. I still need to check what the inner condition chooses between that branch and the other one, so I understand when the count gets reset. A test should pin down two things. A press followed by a release after more than 0.5 seconds must still emit the release and clear Down. A release must not be emitted when the button was never reported Down.